The monitoring visit model has properties such as reopen details and visit type, but gives callers no way to load data. View models that need comments, assessed vendor violations, or a single monitoring visit by its ID cannot get them from the model. They need simple static entry points on the model to fetch these records.

Right now the MonitoringVisit class in Tormevo.Model only carries data: ReopenedByAppUserID, ReopenedDate, MonitoringVisitType and the like. Other model classes reach the vendor service through DataServicesFactory.GetVendorDataService(), and the IVendorDataService contract now declares GetComments, GetAssessedVendorViolations and GetMonitoringVisitByID. The proxy implements them by forwarding to the service. What is missing is the model-side hook that view models call. I'll add three Shared functions on MonitoringVisit that delegate straight to the factory's vendor data service. This matches how ObligationRedemptionPercentage exposes its own calls, so callers see a consistent style.

These are thin pass-throughs. I add no caching and no null handling. Whatever the service returns, including Nothing for an unknown ID, goes back to the caller unchanged. A test should check that each method returns the service's result as is and that the ID reaches GetMonitoringVisitByID. That probably means swapping in a stub vendor data service, if DataServicesFactory allows it. That still needs a look.